The main window's menu bar is almost empty. File holds a blank placeholder item and a handful of extras. Export To, Version History and Plugins have no captions. The menu items have no text or shortcut keys, so most commands can only be reached from toolbars or keys, and TranslateMenus has nothing to work with. The menu bar should offer the full set of commands: File, Edit, View, Diagram, Analyze, Tools, Export To, Version History, Plugins and Help. Each item should show its caption and shortcut, and the menus should stay translatable. Preview-only items should stay hidden until they are switched on.

Right now `LayoutCommand` makes a bare `RoutedCommand(name, typeof(Wpf_Mform))` for each name and caches it in `LayoutCommands`. `CommandItem` wraps that in a `MenuItem` that has only `Command` set. Because a plain `RoutedCommand` carries no text, these items render with no caption and no input-gesture text. The top-level menus are bare `MenuItem`s with no header. File also holds an `accessKeyItem` whose only job is to carry the `AccessKeyPressed` handler. Whole areas of the program (editing, view, diagram tools, analyses, help) never appear in the menu at all.

The captions and key gestures already belong with the shared commands on `ZenraraGraphicsCommands`. I want the menu to reuse those same command objects, not build parallel ones here. That way bindings, shortcuts and captions cannot drift apart. So `LayoutCommand` will look up a static property named after the command on `ZenraraGraphicsCommands`, and fall back to the old `RoutedCommand` only when no such property exists. I prefer this reflection lookup over a hand-written switch because the menu is keyed by the same `CmdNNN_Name` strings. A switch would be one more list to keep in step. `CommandItem` then takes its `Header` from `RoutedUICommand.Text`, and sets `Tag` to the command number cut from the three digits of the name, with any leading zeros dropped. `TranslateMenus` looks captions up by that number. To keep the menu declarations readable, a small `CommandMenu` helper will take a header and a mix of names, ready-made `MenuItem`s and "-" for separators.

There are some edge cases. The `Tag` parse assumes every name follows the `Cmd` plus three-digit form. A badly spelled name throws at startup, which is at least loud. A name with no matching property quietly falls back to a command with no caption. The cast also assumes the property's value is a `RoutedCommand`. Data simulation has no command number, so its item gets a literal header and a `Click` that calls `NSSimulation.ModDataSimulate.DataSimulateMain()` directly. Export To is built with an empty header, probably filled in by translation. I need to check that the translation code does set it.

Visibility needs care. The API log item and the lavaan, OpenMx and RStan export items should start collapsed. They should be shown in `Wpf_Mform_Loaded` when the Preview line of technical.txt is present, the same way the file log is. I still need to confirm that `Wpf_Mform_Loaded` sets these items visible and does not just enable them. The command dispatcher's `ViewApiLog` case, which starts the script IDE, goes away together with this. I need to make sure nothing else still expects that path to run.

The new content also affects code that edits these menus at run time. The file history is inserted above the last two items of File (`Wpf_Module2`). Those are now the separator and `Cmd046_Exit`, so the history lands just above them. I should check that the counting there still fits the new layout. `CPlugins` appends plug-ins below the fixed `Cmd105_Plugins` entry and separator. It must not clear the menu first. The `AccessKeyPressed` handler moves onto `MenuFile` itself, which removes the placeholder item.

A test should pin down several things. Every name used in the menus must resolve to a property on `ZenraraGraphicsCommands`, so none falls back silently, and every resulting item must have a non-null header. Each `Tag` must equal the number embedded in the name. The File menu must end with a separator followed by Exit. The preview items must start collapsed. The top-level order must be File, Edit, View, Diagram, Analyze, Tools, Export To, Version History, Plugins, Help.